When the example's "quit" command runs, the game shuts down but the scene's objects (the HUD, the player, the inventory screen) stay behind. Only the loader is destroyed. Quitting should leave no stray scene objects, so a later run or inspection starts from a clean state.

Right now the "quit" case sets quit, calls Game.instance.Shutdown() if an instance exists, and then destroys world.Loader with DestroyImmediate. Anything else the game placed in the scene stays alive, such as the HUD canvas, the player object and the inventory screen. Shutdown probably does not tear these down. I add a step that goes through every root GameObject, meaning transform.parent == null, and destroys it immediately. I skip world.Loader because it is destroyed explicitly right afterward. Destroying roots also takes their children with them, which is better than tracking each object by name. I take a ToList snapshot before destroying so the collection does not change while I loop over it.

One caveat needs a look. Resources.FindObjectsOfTypeAll also returns assets and hidden objects, not only scene objects. Destroying prefabs or editor-hidden objects this way could cause trouble, so I should check whether such roots appear here. A test should run quit and then check that no root GameObjects remain, including the loader.